A few local variables in the strawberry character script have misleading or cryptic names, and that makes the physics and collision code harder to read than it should be. In the side-collision handler, a variable called "deg" holds a dot-product magnitude, not an angle. Another holds the current animator state hash but is named as if it were evade-specific. The bridge-following code uses a "tb" position and a throwaway "speed" temporary. I'd like these renamed or inlined so each name says what the value is. Behaviour must stay exactly the same, because this is purely a readability cleanup.

This is a readability pass over a handful of local names in the character controller. No behaviour should move. In ResolveCollision, the value compared against 0.8f is the absolute dot product of the contact normal with Vector3.right, which is the cosine of the angle to the x axis. Calling it "deg" suggests degrees, and a reader could easily assume the 0.8f threshold is an angle. The comment above it already explains the roughly 37 degree cutoff. What the variable really measures is how lateral the normal is, so I'll call it lateralComponent and leave the comparison, including its >= direction, untouched.

In the same method, the evading branch reads the current animator state hash into "evadeState". Nothing about that value is evade-specific: it's just the current layer-0 state, and it's only checked against airborneState. It sits next to nextState, so curState pairs naturally with it. Both uses, in the left branch and the right branch, have to be renamed together, or the code won't compile. The animator.Play calls and the flag resets stay as they are.

In the butterfly block of the force application, the code stores whole AnimatorStateInfo structs in two locals only to read nameHash from each one. Those structs aren't used anywhere else in the lines that matter, so I can read nameHash straight off the Get…StateInfo calls. The calls and their order stay the same, so this is the same work with less noise.

On the rainbow bridge, "speed" isn't a speed. It's the distance advanced along bridge space this physics step: speed times fixedDeltaTime, divided by the tangent's z. Naming it speed misleads, and it's used once, so I'll fold it straight into the += on bridgeSpace. The division by rainbowBridgeTangent.z stays exactly as written. I'm deliberately not touching the case where z is near zero, since that's outside a rename. The sampled point "tb" becomes bridgePos. The Mathf.Max clamp against groundPosition.y + 0.03f and the MovePosition call stay identical.

In the airborne and butterfly evade branch, a local named lastEvadeTime shadows the idea of the lastEvadePhysTime array it is read from. What it actually marks is when the current evade started, so evadeStartTime fits better. I'll realign the continuation line of the ternary under the new name. The 8.0f factor, the speed-factor multiply and the Clamp01 stay as they are.

Every rename here is local to its own method, so no other file or serialized field is affected. It's still worth a quick search to confirm none of the new names collide with fields in the class. curState in particular is only used inside ResolveCollision; the other method has its own curState struct in a separate scope. A test, if one exists, should pin the behaviour down. Side contacts with a lateral component at or above 0.8 should still apply the impulse when the relative velocity along the normal is positive, and should still reverse a lane change in progress. The animation should still be replaced only when neither the current nor the next state is airborne. Bridge movement should produce the same positions frame for frame.